The sheet application services (the payment-in service JKAppService, and similar ones for the AO, KB and FG sheets) each pack the mechanical overrides into one long class. Those overrides build detail rows, map the returned master DTO, list the detail columns to update, and recompute the sheet total. They sit next to the approval and business logic. That makes the approval code hard to find and review. I want each service split so this boilerplate lives apart from the rest. Behaviour must stay exactly the same, and every existing caller must keep compiling.

Today JKAppService holds everything in one place. GetMasterDTO returns an empty JKMasterDTO. BeforeNewSave and BeforeUpdateSave each call the base step and then set sheet_amt to the sum of (par_value ?? 0) * (rate ?? 0) over the full details list. The update version ignores the added, deleted and updated lists. DealNewReturnMasterDTO and DealUpdateReturnMasterDTO copy the same fields back onto the DTO: sheet_no, oper_id, oper_name, time_stamp, sheet_amt and print_num. CreateDetail maps a JKDetailDTO to t_rm_payin_detail with amount fixed at 1 and casher_id taken from cashier_id. GetDetailUpdateProperties limits updates to casher_id, rate, pay_way, par_value and memo. The public getBranchesById asks BranchService for the branch and compares the trimmed trade_type to "8". All of this is scattered around the approval code, CreateNewMaster and the partial-master builder, which makes the file noisy.

The need is organisational, not a bug. The approval hooks, CreateNewMaster and the partial-master builder are the parts someone actually reasons about. The hook implementations above are repetitive plumbing that looks much the same in AOAppService, KBAppService and FGAppSerivce. I want each service declared partial. The approval-related members stay in this file. The plumbing overrides and getBranchesById move into another part of the same class, unchanged.

I could instead push the shared logic up into BaseSheetAppService, since the return-DTO mapping and the "sum details into the master" pattern repeat across services. That doesn't fit cleanly. The total formula differs: JK multiplies par_value by rate, while AO sums fee_amount into sheet_amount rather than sheet_amt. The detail mappings are entirely sheet-specific. Generalising would need extra abstract members or delegates and would change the base contract for every sheet. Making the class partial keeps every override byte-for-byte as it is, with the same access modifiers, so runtime behaviour cannot drift. It is also trivially reversible.

There are things I have to watch. The partial declaration must keep the same base type arguments. No member may end up defined in both parts, and none may be dropped; every removed override must reappear in the other part, or the base defaults silently take over. That would be worst for BeforeNewSave and BeforeUpdateSave, where the total would no longer be recomputed. The constructor, the _sheetNoSrv field and _saleSet stay here. The using for Infrastructure.Specification can go from this file if nothing left in it needs it, which I still need to confirm. The other part will need its own usings for Expression, Func and BranchService. getBranchesById is public, so its callers must still resolve it on the same type, which a partial class guarantees.

The same treatment applies to AOAppService, KBAppService and FGAppSerivce. In KBAppService and FGAppSerivce the constructor and fields move as well, along with overrides such as ResetTableColName, CreateNewMaster and GetFooterDTO. Each of those needs the same check: every member lands in exactly one part, and no using is still needed by what stays behind.

Tests should pin the behaviour so the move is provably neutral:
- A new JK sheet with details (100, rate 1) and (50, rate 0.5) gets sheet_amt 125.
- A detail with a null par_value or rate adds nothing rather than nulling the total.
- On update, the total follows the full details list.
- CreateDetail sets amount to 1 and copies cashier_id into casher_id.
- Updating a detail leaves flow_id, row_id, sheet_no and amount untouched.
- The returned master DTO carries sheet_no, time_stamp, sheet_amt and print_num from the saved master.
- getBranchesById returns true for a padded "8" trade_type.